The Help menu items for the demo board manual, the LTM2895 product page and the LTC2642 product page do nothing useful when the application runs on Linux. They should open the page in the user's browser so the documentation links work there too.

Today demoManualMenu_Click, ltmProdPageMenu_Click and ltcProdPageMenu_Click each hand a bare URL to System.Diagnostics.Process.Start. Starting a URL this way relies on the shell treating the address as a document to open. On Linux that does not happen, because the URL is taken as the path of a program to run, so the call probably fails or throws instead of opening a browser. The usual fix there is to launch the desktop's opener, xdg-open, and pass the URL as its argument. I'd rather use that than add UseShellExecute handling or branch per platform inside these three small handlers.

All three handlers follow the same pattern, so I change them the same way and keep each URL string as it is. If xdg-open is missing on a system, Start still fails. I leave that unhandled here. Tests that click these menu items would actually launch a browser, so they probably should not click them.